When the number box shows a value with extra words, such as "-2.5 s", and the user types "-2.5 s", the fallback parse loses the minus sign and the decimal point, so the value reads as 25. The typed value should keep its sign and fraction.

In the fallback branch, reached when even the displayed text does not parse, the code collects every non-digit character of the input. If the input contains all the non-digit characters of the displayed text, it strips all of them from the input before parsing again. That also removes the decimal separator and the negative sign, so "-2.5 s" becomes "25". The fix is to keep those two when stripping. I take them from NumberFormatInfo.GetInstance(CultureInfo) so they follow the control's culture and are not hard-coded as "." and "-". Since inputTest is a character sequence, Except over the concatenated separator and sign strings works character by character.

Edge cases: a culture whose separator is "," keeps the comma. If the unit text itself contains a "." or "-", that character now survives and may make the second parse fail where it used to give a wrong number. Tests should check that "-2.5 s" reads as -2.5, and that a comma-decimal culture gives the same result.